UpdateLotQty currently fails silently. If the lot list is empty or null, if QuickBooks can't be reached, or if QuickBooks rejects the InventoryAdjustmentModRq, the method just returns. The caller has no way to tell whether the lot quantity changed, so a count can look saved when it wasn't. Any of these failures should reach the caller, and a rejection should carry QuickBooks' own status message where one is available. A normal return should mean the adjustment was applied.

Right now UpdateLotQty builds the request from the first entry of ItemData.LotNumberList, opens a RequestProcessor2 session and calls ProcessRequest. It throws away the returned XML. Both the inner catch around the connection and the outer catch around the whole method are empty. So a missing list, a failed OpenConnection or BeginSession, and a QuickBooks-side rejection all end the same way, as a quiet return. The header comment already says this for the empty or null list.

I want to load the response into an XmlDocument and treat the absence of any InventoryAdjustmentRet element as a failure. In that case I throw an Exception carrying the statusMessage attribute of the InventoryAdjustmentModRs node, or the fallback "Lot quantity update failed" if that attribute isn't there. Checking for the Ret element rather than parsing statusCode keeps the test simple, and it matches how a successful mod reply looks. Both catches become rethrows, so connection errors and the empty-list error propagate too. The finally block still closes the session and connection, because it runs before the exception leaves. Callers of UpdateLotQty probably assume it never throws, so they still need a look to make sure they catch and report these errors. A test should pin down four things: an empty lot list throws, a response without InventoryAdjustmentRet throws with the status message text, a missing status message falls back to the default text, and a normal response returns cleanly.